The JSON options factory in DurableVenueState stores its options object in a throwaway local before returning it. That adds noise for anyone reading this persistence code. It should build and return the options directly, with no change in behaviour, the same as similar tidy-ups elsewhere.

Right now Options() creates a JsonSerializerOptions whose Converters collection holds one IdentityConverter, assigns it to a local named options, and returns that local. The static Json field is set from this method once. The local does no work: the object is not changed between creation and return, so it only makes the method longer. I'll return the object initializer directly. I'm keeping the method instead of inlining the initializer into the field, because it is a named place where more converters or settings can be added later. I'm leaving it as a block body instead of an expression body, since that matches how it reads now.

The result is identical: same options type, same single converter, same static initialization. The serialized State record, the JsonIgnore on RetiredKids and LegacyLimit are all untouched. No new test is needed. The existing round-trip tests for persisted state, if they exist, should still pass and confirm that ServingIdentity keys still go through IdentityConverter.